Printing images, especially PNGs with alpha, converts each System.Drawing bitmap to a WPF BitmapSource, and every conversion leaves a GDI bitmap handle behind. Long print jobs or repeated printing can run up GDI handles until the process fails. Each conversion should release its GDI resources once the WPF image exists, including when the conversion throws, and the printed output should stay the same.

Right now the method casts the image to System.Drawing.Bitmap and calls GetHbitmap, which creates a new GDI bitmap handle. It then passes that handle to Imaging.CreateBitmapSourceFromHBitmap, scaled to graphImageRect's truncated width and height, and returns the result directly. CreateBitmapSourceFromHBitmap copies the pixels and never takes ownership of the HBITMAP. So the handle leaks on every call, and nothing else frees it because it is a bare IntPtr. The fix is to call gdi32's DeleteObject on it in a finally block, so it is released after the copy and also when the conversion throws. I can't simply return before cleaning up, but a return inside try with cleanup in finally keeps the method's shape unchanged. Disposing the Bitmap would be the wrong fix: it is the caller's object and it does not own the HBITMAP.

I'll declare the P/Invoke as a private static extern in this class. The legend ImageConverter has the same leak and gets the same try/finally treatment with its own declaration. Sharing one interop helper would be tidier, but two local declarations keep the change small. One edge case remains: if image is not a Bitmap, bi is null and GetHbitmap throws before any handle exists, which is no worse than today. A test should convert many images in a loop and check that the process's GDI object count stays flat, while the returned source still has the requested dimensions.